The ranking screen's top-level menu identifiers are clumsy to use. Every place that switches on the current menu, starts the screen on a menu, or sizes the menu panel has to cast them to int first. The sub-menu identifiers, meanwhile, are used directly. This mismatch clutters every switch in the ranking UI and invites mistakes when new menus or request handlers are added. Menu identifiers should be usable as plain integers, exactly like the sub-menu ones, and the ranking screen should behave exactly as it does now.

RankingUI tracks its state in two integer fields, m_iMenu and m_iSub. The sub-menu values (SUB_ARENA_REAL, SUB_ARENA_WIN, SUB_POWER_ALL and the rest) are compared directly in case labels. The top-level values MENU_ARENA, MENU_POWER and MENU_NUMBER never are. They are wrapped in (int) everywhere: in the ResetUICount call that sizes m_pMenuPanel, in the initial SetMenu call at the end of setup, in each button handler that checks m_iMenu before sending a rank request, in the OnRecv-style dispatch, and in SetMenu's own switch on iMenu. That pattern suggests the menu identifiers are probably declared as something other than int, most likely enum members. Meanwhile every consumer only ever wants an int.

The need is consistency and less noise. The fields and parameters they are compared against are ints. ResetUICount takes a count, and SetMenu takes an int menu index. So the cast is pure ceremony at every use site, and if someone forgets it in a new case label the build fails. I want MENU_ARENA, MENU_POWER and MENU_NUMBER to be integer constants declared like the SUB_ ones. Then every use site reads the same way.

I considered the alternative of making m_iMenu and SetMenu's parameter the enum type instead. That would keep the casts out of the switches, but ResetUICount still needs a count as an int. The sub-menu identifiers are already plain ints, so two styles would stay in the same class. I also considered leaving the declarations alone and adding implicit helpers. That is heavier than the problem warrants. Turning the menu identifiers into int constants matches the existing SUB_ convention and touches only declarations and casts.

The constants must keep their current numeric values, or behaviour shifts quietly. MENU_ARENA and MENU_POWER select which panel SetMenu activates; m_pPanelPower is hidden for arena and shown for power. MENU_NUMBER determines how many panels ResetUICount creates, and the loop over GetPanelCount depends on that. The menu panel's button callbacks probably feed an index back into SetMenu, so the ordering ARENA before POWER has to match the panel order. The values also have to stay compile-time constants so they remain legal case labels. If any other class references these identifiers through an enum type name, those references need updating too, and I still need to search the project for them.

Beyond the declarations, no logic changes. The request codes passed to SendRankRecordReq (40 through 45 for the power handlers) stay as they are. So do the m_bServerWait flag handling and the nested switches on m_iSub. The initial call still opens arena live standings via SetMenu with SUB_ARENA_REAL, which according to the existing comment relies on the record, power and empty panels and the Daily checkbox having been found first. That ordering is unaffected.

A test should pin down that opening the screen lands on the arena menu with the live sub-menu, with the power panel inactive. It should check that switching to the power menu activates the power panel and that its handlers send codes 40 to 45. It should also check that the menu panel is created with the same number of entries as before. Comparing the numeric values of MENU_ARENA, MENU_POWER and MENU_NUMBER against the previous definitions is the simplest guard against reordering.